The Board class hard-codes the Mancala layout as bare numbers: the pit array size 14, player 1's pits 0–5, player 2's pits 7–12, and the two mancalas at 6 and 13. These numbers appear in setup, copying, pit and mancala checks, scoring, capture, and legal-move listing. A reader has to remember what each number means, and a typo in one place would quietly break rules or scoring. I want every board index and size in this class to be expressed through the project's named layout values. Behaviour must stay exactly the same.

Right now Board allocates its pit array with the literal 14. The copy constructor loops to 14. Setup fills pits 0 through 5 and 7 through 12 with stoneCount and zeroes pits 6 and 13. IsPlayer1Pit, IsPlayer2Pit, IsPlayer1Mancala, IsPlayer2Mancala and IsOpponentsMancala all compare against those same literals. So do the two mancala score properties, the two pit-score loops, the capture code that adds capturedStones to pits[6] or pits[13], and the legal-moves list. Nothing in the code says that 6 is "player 1's mancala". It is only a number that happens to match in a dozen places.

The project already has a Constants class with names for this layout. From what I can see, it has Player2LastPit as 12 and Player2Mancala as 13, and Board's new references also need PitsAndMancalaCount, Player1FirstPit, Player1LastPit, Player2FirstPit and Player1Mancala. Before I rely on it, I still need to confirm that each of these holds the value the literal it replaces holds today: 14, 0, 5, 7 and 6. Board should use those names rather than its own private copies, so that there is one definition of the layout. I could add helper properties on Board or an enum for pit ranges. That would create a second source of truth, and SceneController and the setup-pit extension reason about the same indices. So I'll reference Constants directly in every place.

The bounds need care. Each loop keeps the inclusive less-than-or-equal form it has now, running from FirstPit to LastPit. That keeps exactly six pits per side, and the mancala indices stay excluded from the pit loops. The copy constructor and the array size use the total count with a strict less-than bound, as today. IsOpponentsMancala swaps meaning by turn: player 1's opponent mancala is Player2Mancala, and the reverse for player 2. That mapping has to stay exactly as it is now. Capture works the same way: player 1 capturing a player-2 pit adds to Player1Mancala, and player 2 capturing a player-1 pit adds to Player2Mancala.

The same literals live outside Board, so for consistency I'll sweep them too. In SceneController, the starting stone count uses 12 and should use the pit count. The capture destination picks 13 or 6. MoveStonesToMancala loops over 0–5 and 7–12, and UpdateCounts sizes its dictionary with 14 and offsets player 2 labels by 7. AIHighlightDurationSetting switches on play speeds 1 and 3, which have named speed constants. The clearest problem is in the setup-pit extension, which skips the mancala by comparing against MinStones * 2. That only works because 3 times 2 happens to be 6. It should compare against Player1Mancala. Once nothing uses that coincidence, the doc comment on MinStones that explains it is obsolete and should go.

There are a few things I'm deliberately leaving alone. The dictionary initializer in UpdateCounts still lists keys 0 to 13 literally, and comments such as "mancala 13, otherwise to 6" still mention numbers. Those are fine as documentation. I also won't touch the raiseEvents logic or the move sowing itself beyond the index references.

This is a pure refactor, so the tests should pin down that behaviour is unchanged. After setup, a fresh board should have stoneCount in every pit and zero in both mancalas. Each player's pit score should be six times stoneCount. Legal moves for player 1 should be 0 through 5 and for player 2 should be 7 through 12. A capture should credit the capturing player's own mancala. IsOpponentsMancala should return true only for 13 on player 1's turn and only for 6 on player 2's. A copied board should match the original in every index.